Printing has several faults. Plain-text mails lose text that looks like markup: a quoted "From: Alice Martin <alice@example.com>" prints with the address missing. Print Last can run before the signature step has finished writing the mail, so it may print stale content. An inline image whose attachment name has no dot makes the print fail. One whose content id contains a slash is not saved inside the GreenyMail image folder. Images and registry keys are also left open after use. Printing should show plain text exactly as written and always print the finished mail.

For plain text, the code joins the addressing zone, a `<BR>` and `bodyOr`, turning CRLF into `<BR>`, and assigns the result to `web1.DocumentText`. The body is never escaped. Angle brackets around an email address are therefore parsed as a tag and disappear, and a stray `&` or `<` can break the rest of the page. The fix is to run `bodyOr` through `WebUtility.HtmlEncode` before the line-break replacement. The order matters: encoding after the replacement would escape my own `<BR>`s. The addressing zone is already HTML from `GymUtils.AddressingZoneHTML`, so it stays unencoded.

Print Last currently waits only on `threadFirstSetup`. The thread that writes `htmlOr`, `bodyOr` and the mail body is `threadSigAndDis`, so Print Last can read those fields while they are half-written. I will join `threadSigAndDis` instead. As I understand it, that thread waits for the first setup itself, so joining it covers both. I should confirm that in its start routine before relying on it. If it did not, I would have to join both threads.

In the inline-image loop, the extension comes from `oAttach.FileName.Substring(oAttach.FileName.IndexOf("."))`. A name with no dot gives an index of -1 and `Substring` throws. A name with several dots takes everything from the first one on. `Path.GetExtension` returns the last extension, or an empty string when there is none, which is the behaviour I want. The file name is built from the raw content id. A cid such as `logo/1@example.com` puts the saved file into a subpath instead of directly in the img folder, and the save can fail if that subfolder is missing. Using `Path.GetFileName(cid)` keeps only the last segment. The same reduction has to happen where the `src` attribute is rewritten from `cid:`, otherwise the HTML would point at a different path from the one actually saved. Both sides must derive the name the same way. Two cids that share a last segment would collide, which I accept for now.

The size probe creates a `Bitmap` from a local path, and a response, stream and `Bitmap` for http(s) sources, and disposes none of them. A `Bitmap` opened from a file keeps that file locked, which gets in the way of later cleanup or overwriting in the img folder. An undisposed web response can also hold a connection open. Wrapping each of these in `using` keeps the recorded width and height unchanged and releases the resources. Similarly, the two registry helpers open the IE PageSetup key and never close it, so I will close the key after the writes.

Elsewhere, I want the print button handlers to show the exception message instead of swallowing it, so failures like the ones above become visible. That change lives in other files and does not affect the logic here.

Tests should pin down several cases. A plain-text preview must contain `&lt;alice@example.com&gt;` in the From lines while the `<BR>` separators stay intact. A variant of the reply-chain mail, with the cid turned into `logo/1@example.com` and the attachment renamed to `image001` with no dot, must print without error and leave exactly one file, `1@example.com`, directly in the img folder. For Print Last, I can replace `threadSigAndDis` with a thread that sleeps and assert that it is no longer alive once `Prints(3)` returns. That proves the wait targets the signature step.